In the ranking list, rows are not drawn correctly. A row ranked past the reward list should still show the player and hide only its reward badge, but too much of the row disappears. Rows should also fill in correctly as soon as they are created.

Today `Awake` in RankingItem is empty, so the child lookups that `Find` performs ("查找用户属性") only happen if something else calls `Find` first. If a freshly instantiated row is populated right away, `NameTxt` and `RewardTxt` may still be unset. I am calling `Find` from `Awake` so the references exist before any data arrives. I still need to check whether other callers also invoke `Find`, and make sure a repeated lookup does no harm.

The visibility check compares `RankIndex` against `gameConfig.RankReward.Count`. When the rank is greater than the count, it currently hides `RewardTxt.transform.parent.parent`. That is probably a container above the reward block, so the row's other content vanishes with it. The reward group looks like `RewardTxt`'s direct parent, so I will toggle that object instead and keep the name repositioning as it is.

A rank equal to the count still shows a reward, read from index `RankIndex - 1`. A test should cover one rank inside the reward range and one outside it. Inside the range, the reward text and the raised name position should show. Outside it, only the reward group should be inactive and the name should stay visible.